Several locals and fields in the statement-import code have misleading names. A dictionary mapping display names to statement types is named as if it mapped the other way. The divisor passed for truncation is called "multiplyer". Request and sheet variables are named after balance sheets even though they handle any statement type. Rename them to say what they actually hold, without changing behaviour.

In the form code, the selected-types property reads each selected item as a string and looks it up in a dictionary keyed by display text such as "Income Statement", with StatementTypes values. Its name, statementTypesToDisplaysNames, states the opposite direction and also has a typo, so I'll call it displayNamesToStatementTypes. In the import loop, a local called multiplyer is set to 1, 1000 or 1000000 depending on TruncateThousands and TruncateMillions. It is passed to ImportStatement, whose parameter is already named truncateValues and is used to label the sheet "Numbers in …'s". So "multiplier" misdescribes it, and I'll match the parameter name instead of just fixing the spelling. The if/else-if order stays as it is, so thousands still wins if both boxes are somehow checked.

The same cleanup spreads to nearby files. In ImportStatement, balanceSheetRequest and balanceSheet become statementRequest and sheet, defBoxCell becomes legendCell, and businessName becomes headerCell. In the trace handler, factIDify and extFactIDify become factID and extFactID. These are pure renames of private or local identifiers, so no caller outside these members should change. Still, I'll search for any remaining references to the old dictionary name. No new test is needed beyond confirming the build and that an import still produces the same sheet content.